The licence-key prompt form is created each time a key is requested, but it is never released once its modal dialog closes. Each prompt should clean up its window resources when it is done. This matters because the prompt can be reopened repeatedly in a loop.

Right now, whenever a key is needed, the licence check builds a new frmKeyQuestion with the current Language and calls ShowDialog. It does this in two places: inside the while loop that runs while TempString is null, and in the branch where the user answers Yes to entering a new key. The form is never disposed. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so every pass leaves a window handle and its controls waiting for the finalizer. The loop can make this happen many times.

I wrap each creation in a using block so Dispose runs right after ShowDialog returns. The AbbortProgramm check that follows reads a field rather than the form, so it still works after disposal. Dispose also runs on the early-return path. The caller that prompts after ChkLizenz fails gets the same using wrapper. A test should confirm that the form is disposed after every dialog, including when the user cancels.